The test suite has two separate places that play level one through the game's real code. One is the play-jobs tests, which drive levels through their jobs. The other is a set of level-play tests that start level one their own way and check that the shooter walks to the next point and walks back on rewind. The overlap doubles the start-up cost and splits one behaviour across two places. The walking and walk-back checks, and the HUD hand-over check, should be kept, but they should live in the play-jobs tests.

Today the play-jobs test for the first points shot starts level one with Play(1) and fires with the Miss helper. It then checks that currentArea becomes 1, that the last-stand text appears and that no turn is in progress. It never looks at where the shooter ends up. The level-play tests cover that instead. They start level one through their own PlayLevelOne and Shoot helpers, check that topBar is visible after the goal summary, check that the shooter is partway along after 5 seconds and at pathPoints[1] after 15 more, and check that rewind returns him to his start x. Both setups reach the same level state, so I want to fold these checks into the play-jobs tests and delete the level-play versions. Those versions keep their own start-up and touch sequence, which probably duplicates what Play and Touch already do.

In the first-points test I check topBar first. Then I record the shooter's x and the next path point's x and fire with Touch(m, new Vector3(-5f, 5f, 0f)) rather than Miss. That way I control the timing and can sample the position mid-walk. After 5 seconds the x must fall between start + 1 and next − 1. After 15 more it must equal next to three places, and the existing area and last-stand asserts stay. The rewind test for the barrel shot already runs level 2 and checks area 0 and restored shots, so I only record the start x before touching and assert it matches after rewind.

The level-play file's header comment should drop "walking" once those tests are gone. Other redundant tests elsewhere are being trimmed at the same time, but those are separate removals.